In LeaderboardSwichMode, the static field that tracks which mode label is highlighted is named currentDistance. It holds the mode text, not a distance, which is confusing next to LeaderboardSwich's distance tracking. The name should reflect that it is the mode highlight, with no change in behaviour.

Right now LeaderboardSwichMode keeps a static Text called currentDistance. In Start, the "WORLDWIDE" object assigns its own Text to it. On a switch, the previously stored label is reset to black if one is set, the clicked label is coloured orange (255, 99, 37), and it becomes the stored one. The doc comment already says this field is separate from the one in LeaderboardSwich so that distance and mode highlights are tracked apart. The name copies the distance script's field, which makes the two easy to mix up when reading.

I'm renaming it to currentMode in every place it is used: the declaration, the Start assignment, the null check, the colour reset and the reassignment. The field is private static, so nothing outside this class should reference it. I'm keeping it static because the shared slot across instances is what allows one label to un-highlight another.

The null-check edge case, where no label has been stored yet, behaves the same as before. Related renames elsewhere fix other misleading names, including a field name with a non-ASCII character. A test only needs to check that the highlight still moves between mode labels as it did before.